The base class for every geometry in the graphics harness is still named `Geometry1`. The sphere, box, cone, plane, marker, barrel, flat pin, torus and tube geometries all derive from it, and so do the protrusion, prism and tessellated ones. The renderables' `CreateGeometries` overrides and the meta-geometry `ToGeometry` contract also expose it. The trailing "1" is unclear and reads like a temporary name. It makes the code harder to read and clutters public signatures. The base type should simply be called `Geometry` everywhere, and behaviour and serialized names should stay exactly as they are.

Right now every concrete geometry in the base and volumetric namespaces derives from `Geometry1`. That includes `SphereGeometry`, `BoxGeometry`, `ConeGeometry`, `PlaneGeometry`, `MarkerGeometry`, `BarrelGeometry`, `FlatPinGeometry`, `TorusGeometry`, `TubeGeometry`, `ProtrusionGeometry`, `RevProtrusionGeometry`, `PrismGeometry`, `TesselatedGeometry`, `TriangleStripGeometry` and the abstract `FlatPathBase`. Consumers use the same name. The renderables override `IEnumerable<Geometry1> CreateGeometries()` and `Geometry1 CreatePlaneGeometry()`, the meta-geometry interface declares `Geometry1 ToGeometry()`, and a meta geometry overrides `CreateGeometryOnce()` returning `Geometry1`. A public field in the renderables' common code is also typed `Geometry1`. The name carries no meaning, and the goal is to retire it in favour of plain `Geometry`.

I'll rename the type rather than add an alias or an intermediate subclass called `Geometry` on top of `Geometry1`. A subclass would leave two types in every signature and make overrides ambiguous. A `using` alias would hide the old name only file by file. A clean rename keeps a single base type, and the compiler catches every stale reference. This file only changes base-class lists. The `[SerializedClass(...)]` tags such as "g_sphere", "g_box" and "g_marker" stay untouched, as do the `Geometries` properties that resolve `IMetaGeometryData` through `SimpleIoCContainer`. Persisted data that keys on those tags should therefore still load. I still need to check whether any serializer writes the CLR type name itself rather than the tag. If one does, old files would reference `Geometry1`.

The biggest risk is a name clash. Inside the `QUADATO.Harness.Graphics` namespaces, `Geometry` may collide with `System.Windows.Media.Geometry` or another library type wherever those namespaces are imported. The field named `Geometry` of type `Geometry` in the renderables' common code is legal C#. However, member-versus-type lookup there deserves a careful compile. Any reflection, string lookups or IoC registrations that mention "Geometry1" by name also need a search.

Beyond what is listed, the base class's own file must be renamed. Every other reference in the solution needs updating too, including local variables, casts, generic arguments and XML doc comments. The changes have to land together, because the compiler will reject any override left behind, such as `CreateGeometries` or `CreatePlaneGeometry`.

For verification, a clean build is the main gate. Beyond that, a test should round-trip a few serialized geometries, for example a sphere, a box and a protrusion, through save and load. That confirms the tags still map to the right classes. Another test should check that `CreateGeometries` on a sphere renderable still yields a `SphereGeometry` whose `Geometries` dictionary resolves as before.